The pause script holds its quit button in a field called quit2. Other scripts that touch the same pause screen use unrelated names for the same object, such as ha in quit. This makes the pause and resume code hard to follow. The goal is one clear, consistent name, with no change in behaviour.

In pausse, Awake caches the GUITexture of the "quit" GameObject in a field named quit2. The pause handler then plays the menu sound and shows stage, quit2 and resume. It hides ready and freezes timeScale. The name quit2 says nothing about what the object is. It also suggests a second quit object that does not exist. The quit script stores the same "quit" texture as ha, and the resume script stores its own button as hb, so across the pause UI one object goes by several names. I am renaming the field to quitButton here and in quit. resume keeps its own field called quit, so there the only rename is hb to resumeButton.

This is a pure rename. The field is private, so the only references to fix are inside pausse. Nothing outside can bind to it. The GameObject.Find("quit") lookup and the enabled toggles stay exactly as they are. The Unity scene names are strings, so the rename cannot break them. There is no logic to test. What matters is that the project still compiles and that pausing still shows the quit button.